When the view model is backed by a folder list rather than a safe list, the master and detail folders are never checked for being in sync before deletion messages are handled. The detail view can therefore show stale content. Both kinds of list should get the same sync check.

In the initialization block guarded by Garbage being null, the code creates the disposable list and then branches. When _SafeViewModel is set, it calls CheckIfMasterAndDetailFoldersAreInSync and then subscribes to ReceiveItemDeletedMessage. The comment there states outright that sync is checked only when a safe list is present. The _FolderViewModel branch subscribes to the same deletion message but never runs the sync check. A folder-backed view therefore starts listening without confirming that master and detail agree, so its detail can be out of step from the start.

The smallest fix is to call CheckIfMasterAndDetailFoldersAreInSync at the top of the _FolderViewModel branch and to reword the comment so it covers both lists. I keep the call inside each branch rather than hoisting it above them. That way nothing runs when neither view model is set, and the order stays the same: check first, then subscribe.

If both view models are set, the check now runs twice. That is probably harmless, but I want to confirm the method is idempotent. A test should build the view model with only a folder list and assert that the sync check has taken effect before any deletion message arrives.